Every talent description and wheel calculation in ScriptM that fetches the player's maximum HP writes `(int)Formula<int>("CALC_LEVEL_MAX_HP", ...)`. The generic call already returns an int, so the cast does nothing. It is noise, it suggests the formula might return some other type, and it invites readers to copy the pattern into new talents. I want these call sites to read the formula result directly as an int. Behaviour, displayed values and return arrays must stay exactly the same. This is a readability cleanup only.

Several static helpers in ScriptM compute the player's max HP the same way. These include the crazy growth, death cult, god edge, heart swarm, heroic spirit, lord chaos and war legends descriptions, along with CALC_TALENT_WHEEL_DEFENSE and CALC_TALENT_WHEEL_INTELLIGENCE. Each calls Formula<int>("CALC_LEVEL_MAX_HP", user_level) and then casts the result to int before assigning it to an int local. The generic type argument is int, so the expression is probably already typed as int. The cast converts int to int and changes nothing at runtime.

No behaviour is wrong here. What needs fixing is how the code reads. An explicit cast suggests the value could be a float or a boxed object that must be narrowed. It also looks like the pattern copied into each new talent. Someone reading the nearby float math, such as `(int)((0.005f) * level * max_hp)`, could easily assume max_hp is also truncated somewhere. Removing the redundant cast leaves only the casts that actually truncate.

I want to confirm first that Formula<T> really returns T and not object or some LPC value type. If it returned object, `(int)` would be an unboxing conversion, and removing it would fail to compile rather than change behaviour. So the compiler settles the question either way. I expect it to return T given how it is called. I will not add a different helper such as a dedicated GetMaxHp wrapper. A shared helper could well be cleaner, but it touches more code than this cleanup calls for, and the string key is consistent everywhere.

I am leaving the other casts as they are. The `(int)((0.005f) * level * max_hp)` expressions in the descriptions really do convert float to int, and a comment in the crazy-growth helper already notes that fractions are dropped. In the wheel functions, the clamping of level to 0..120 and the increment float math also stay untouched. The only thing that changes is how max_hp is assigned.

Edge cases: since the conversion was identity, negative or very large HP values behave the same as before. No overflow checking changes, because the code is not in a checked context and no arithmetic is added. No other file needs to change. I should still search the project for any remaining `(int)Formula<int>` spots outside these helpers so the cleanup is complete. Any sites I find can be handled the same way, but only after the same check on the return type.

For testing, a characterisation check is enough. It should compute a few talent descriptions (for example death cult and god edge at levels 0, 10 and 20) and the wheel defense and intelligence arrays for a fixed user_level, and assert that they match the strings and values produced before the change. It should also call Formula<int>("CALC_LEVEL_MAX_HP", user_level) directly to confirm that max_hp feeds the same numbers into the formatted text. Since the change is purely syntactic, a clean compile plus these equality checks should be enough to pin it down.